Every test of the Controle tab in the SD3000 calibration suite repeats the same steps by hand: type a value into a box, press its send button, check the instrument register, then wait for the poll to show the value back. The copies have drifted. The DA test checks the poll by joining three boxes into one string, so a wrong split between boxes can still pass. I want one shared way to test send-and-poll-back for any set of controls, checked box by box, so new Controle tests stay short and consistent.

Today each Controle test hand-writes its own sequence. DAChannels1And2And4WriteTheirRegisters calls Send three times, asserts ModelJobs.Regs(30, 4) against {100, 200, 0, 300}, and then waits through XM101Tests.Run for txtCanal1DA1, txt_DA2 and txtCanal4DA1 joined together to equal "100200300". FilterAndErrorDefaultsWriteTheirRegistersAndDefaultAsksFirst does the same for two controls against Regs(34, 2) and its own two text checks. The pattern is identical, but each copy writes its poll check differently. The joined-string version is weak because a value that moves into the wrong box, or splits across two boxes, can still produce the same string.

I plan to add one private shared helper next to Send and Flt. It takes the register addresses, the values, the NumericUpDown boxes, the send buttons and the TextBoxes that the poll refreshes. It sends each value through its box and button in order, and asserts that each register read as ModelJobs.Regs(a)(0) equals its value. Then it waits through XM101Tests.Run until every shown box's Text equals CStr of its value, compared in sequence. Passing parallel arrays keeps the call to one line per test. I also considered a small record type per control, but it would add ceremony and nothing else in the tests needs it.

Taking register addresses one by one instead of a start and count matters for the DA test, because DA3 (register 32) is skipped. One change in coverage: the old check also asserted that register 32 stayed 0. With explicit addresses {30, 31, 33}, that check goes away unless I keep a separate assertion. I need to decide whether DA3 being untouched is worth pinning. The filter test maps cleanly to {34, 35}. Its later part, which switches to tabGeral and checks that Default asks first, stays as it is after the helper call.

The helper should pin down three things: each written value lands in its own register, each polled TextBox shows its own value rather than a concatenation, and the poll wait fails if any one box lags. The arrays have to stay aligned in length and order. A mismatch, except for extra boxes or buttons, would show up as a wrong assertion or an index error rather than a silent pass, which is acceptable for test code.